The MayanChief game model file carries using directives it no longer needs: Pachinko models, the BoardGameModel result models and a DorveRo.MyVegas.Mobile.Garvetra namespace. This stale clutter across the Garvetra game models hides real dependencies and invites compile warnings or breakage when namespaces move. It should be trimmed to only what the file actually uses.

The MayanChief game models file imports a set of namespaces. Three of them are probably unused here: DorveRo.MyVegas.Mobile.Network.Models.Pachinko, the Slots.Components.BoardGameModel.ResultModel namespace, and DorveRo.MyVegas.Mobile.Garvetra. Stray imports like these pull in unrelated feature areas and make namespace reshuffles riskier. Other Garvetra model files are being tidied in the same sweep, and some of them also move references from ZalvaRia to MyVegas namespaces. I plan to drop only those three directives. The rest stay, including the MayanChief bonus and slots model namespaces, GameModels, SlotsModels, DorveRo.Network, UnityEngine and the static UnityEngine.Object import.

The main risk is an import that is quietly needed, either for an extension method or because it resolves a type that shares a name across namespaces. Before removing anything I still need to check that no type in this file resolves through them. I don't plan a dedicated test. The real check is that the project compiles cleanly with no ambiguous-reference errors, and that the MayanChief models still deserialize and behave the same.